Stopping a Hokuren correction session does not log it out. The client is supposed to send a logout to the login service when the session ends, but after Stop that request never gets through. The session is probably left open on the server, which may block or confuse the next login with the same account. Stop should reliably log the session out, and should wait only a bounded time if the server is slow or unreachable. A test should cover the whole session: login, RTCM on the data port, then logout on Stop.

In the Hokuren branch of the client loop, the finally block calls HokurenLogoutAsync(username, cancellationToken) with the loop's own token. Stop cancels that token, and Stop is the usual way a session ends. So by the time the finally block runs, the token passed to the logout is already cancelled. The logout is most likely abandoned before anything is sent, and the server never learns that the session ended.

The fix is to give the logout its own token instead of the cancelled one. I could pass CancellationToken.None, but then a login server that accepts the connection and never answers could hang Stop's cleanup indefinitely. A new CancellationTokenSource created with ConnectionTimeout bounds the wait with the timeout the client already uses for connecting, and a using block disposes it after the call. The cost is that cleanup can take up to ConnectionTimeout when the server is down, which is acceptable. Other exits from the loop, such as connection errors, go through the same finally block, so they also get a proper logout attempt.

To test this I'll run the whole exchange on loopback. The client connects by the Hokuren host name, so the test first asserts that the name resolves to loopback; otherwise the failure would be misleading. A listener on port 7001 plays the login service: it records each request and answers "OK". A second listener on an ephemeral port serves as the data port, and the client's Port is set to it. It sends one framed RTCM 1005 and then stays open. After the 1005 arrives, or after polling runs out, the test calls Stop and asserts that the message was received. It also asserts that the recorded requests are exactly "login,user,pass,2A" followed by "logout,user,dummy". That order pins down both that the logout happens and that it happens only once.